The JPush initialization block in the message-send view model is hard to read and review. Its locals carry meaningless names such as value, value2, value3, value4, text and text2, so a reader cannot tell which byte array is the app secret, which is the package name and which is the working directory, or that one integer is just the status code from the native calls. I want the block to read clearly at a glance, with each local named for what it holds. Its behaviour must not change: the same native calls, arguments, retries, telemetry and logging.

Right now the block reads NetConfig.jpushDecryptAppsecret and turns it into ASCII bytes, along with the literal package id and the "jpush" folder under the application's startup path. It passes those three arrays to JpushDll.init and loops until the call returns 0, sending a telemetry log on each failure. It then fills a 32-byte buffer through getRegistrationID, decodes it with Encoding.ASCII, retries the same way, and stores and logs the result. All of that is fine to follow once you trace it, but value4 is reused for both native status codes and text/text2 hide whether a string is a path or an ID. That is the whole problem. It is purely about naming.

I'll rename the locals after the init parameters they feed: appKey, appName and workDir for the byte arrays, and workDirPath for the string form of the directory. The status code becomes result, since one variable serves both native calls. text2 becomes registrationId, matching the jpush.registrationId field it ends up in. I'm keeping the single shared status variable rather than splitting it per call. Splitting would add declarations for no gain, because each loop only inspects the most recent call. I'm also leaving the buffer named array. It's only a scratch buffer, and the existing comment already explains it.

The comment above the buffer mentions text2 by name, saying trailing zero bytes stay as '\0' characters in it. It has to be updated to say registrationId, or it will point at a name that no longer exists. The comment about retrying with no delay still describes the loop accurately and can stay as is. I'm deliberately not touching either behaviour in this change. The busy retry and the untrimmed decode are separate fixes that deserve their own review, and mixing them in would make this rename harder to verify. Everything else stays byte-for-byte the same: the address setup above, the "10001" behavior id, the Console.WriteLine of the path, the "regid:" log prefix and the runLoop thread start.

Since nothing observable should change, any test should pin the existing behaviour. JpushDll.init receives the secret, the package id and the startup-path folder, in that order. Failures are retried until 0 is returned. The registration ID stored on the telemetry object and logged after "regid:" is exactly the decoded 32-byte buffer. If the native wrapper can be stubbed, one case where init fails once and one where getRegistrationID fails once would confirm the loops still re-read the correct values.